The end-to-end test of the login flow stops at the point where the player is logged in. It never checks what happens next: that the game moves on to the City page group and that the City page gets the group's model as its data context. A regression there would go unnoticed, so the test should cover this step too.

Right now the test reads the main scene's private _game field and asserts that the player starts logged out. It then taps the login button once a second, and the agree button whenever it is there, until game.Login.IsLoggedIn turns true, and it ends there. I want to extend it to cover the hand-off to the City page group. The scene probably exposes a GroupNavigator property of type PageGroupNavigator, and I can read it by reflection the same way the test already reads Current. The navigator's PageDataContextChanged stream reports each page along with the data context it is given. I need to subscribe before the login taps start, because the City page may be shown right after login and a late subscription would miss that event.

After login I'll run frames until a CityPage event has captured a data context, again with a limit of 60. Then I'll assert that the context is a CityGroupModel and that navigator.CurrentGroupKey equals "City". Checking only the current group key would pass even if the page got the wrong model, so I assert on both. The test needs usings for the City pages namespace, SystemAsync (for Subscribe) and the group navigation namespace.